In the week tuner, clicking a day button selects that day internally, but nothing on the button shows it. Users can't tell which day they are editing hours for. The selected day should be highlighted in the skin's selection colour, and the highlight should clear when another day is picked.

Right now the `_days` group's `onSelectCallback` only stores the id in `_day`, resets `_hour` to -1 and calls `refresh_hours()`. The day buttons never change appearance, so nothing tells the user which day the hour grid belongs to. The group already passes the button into the callback, so I can tint the selected button there by setting `oBtn.item.mesh.alphaColor` to `syvelinGui3dSystem.skin.selectionColor`. Using the skin colour keeps the look consistent with other selection highlights.

Setting the colour on select is only half of it. Without a reset, every day ever clicked would stay tinted. I'll hook `onDeselectCallback` and set the colour back to fully transparent black. That assumes transparent is the buttons' resting state, which I should confirm. I also need to check whether the group fires deselect before select, and what happens when the same day is clicked twice. A test should select two days in a row and check that only the second one is tinted.